The UI component tests and their sibling test files label their sections and header comments with "Job N" numbers, such as "Job 16: pop-ups" or "Jobs 16-20". These numbers refer to an outside numbering that a reader of the test code cannot look up, so the labels mean nothing to anyone maintaining the tests. Each section and file header should name the feature it covers in plain words, with no job numbers. That way the tests read on their own.

The file of UI component tests opens with a header that says "Jobs 16-20" and then lists pop-ups, buttons, the loading indicator, help tips and the side menu. Each section divider carries a number too, as in "// ---- Job 17: buttons ----". The feature name after the colon already says everything a reader needs. The number only points to an outside list that is not part of the test suite. Other test files use the same scheme. Those are the app start and screen tests, the component tests, the account tests and the native bridge test. Any of them can drift out of step with this one, so I am removing the numbers from all of them at once rather than leaving the scheme half in place.

In this file the edit is comments only. I keep each feature label and the rest of the header text as they are, and drop only the "Job N" part. No test names or behaviour change here. A sibling file is different. Its class is named AppJobTests and its test methods carry Job3_ style prefixes, so dropping the numbers there means renaming those identifiers, with a new header that lists its features. Because the behaviour is untouched, no new test is needed. The existing tests only need to compile and pass unchanged. I should also search for any remaining "Job" references, for example any filters or scripts that select tests by the old names.